The Eltaro controller is hard to read and maintain. Object type checks compare `tipe` against a bare `0`, and a nearby comment calls that case an obstacle when it means a victim. Locals are named `a`, `rnd`, `sameLine1` and `sameLine2`, which hide what they hold. The boss-targeting code also recomputes its own rage height offset instead of sharing one value. I'd like this cleaned up so the intent is obvious and future changes to object types or rage offsets can't silently drift. Gameplay must stay exactly the same.

Right now the controller decides whether the thing under command is a victim by checking `GetComponent<ObjectScript>().tipe == 0` in four places: the mouse-click slash, the rage gain after a hit, the power-up spawn roll, and the branch that starts a slash. The comment above the first check says "if object is obstacle", and the one above the second says "if Object is not boss". Neither tells the reader that 0 means a victim. Comparing an enum to the literal 0 compiles in C#, so `tipe` is probably already typed as `ObjectController.ObjectType`. If so, naming `ObjectType.Victim` explicitly costs nothing and pins the meaning. I still need to confirm that Victim really is the zero member. If it isn't, this rename would change behaviour, and that is the one thing I must rule out before touching anything.

The rest is naming. The power-up spawn, the rage shadow spawn, and the white flash in the blitz path each hold their instantiated object in a local called `a`. I'll call them `powerUp`, `shadow` and `flash`. The `shadow` variable is assigned in both the rage-level-1 branch and the else branch, and then gets its animator speed zeroed and a `ShadowScript` attached, so the rename has to cover all of those uses. In the dodge logic, `sameLine1` is cleared when `currentLine == 0` or when an active obstacle sits on `currentLine - 1`. `sameLine2` is cleared at line 4 or when an obstacle sits on `currentLine + 1`. So they really mean "the neighbouring line is free". `lineAboveFree` and `lineBelowFree` say that, assuming lower indices read as "above", which I should check against `eltaroLineY`. `rnd` is seeded with `Random.Range(0, 5)` but then overwritten with a neighbour line in every branch that uses it, so `targetLine` describes it better. I'm keeping the random seed as it is rather than changing behaviour here.

The boss-targeting block declares `offsetRage2`, sets it to 0.87f when `onRage` is true, and adds it to the Y of `endPosEltaro` in all three map/level branches. The name suggests the class already keeps an `offsetRage` for the same purpose. I want to use that instead, so the rage height lives in one place. This is the riskiest part. I need to verify that `offsetRage` exists, that it equals 0.87f while raging and 0 otherwise, and that it is already up to date when this block runs. If it is only set after this point, or reset somewhere else, Eltaro would land at the wrong height on the boss.

I considered adding a small helper such as an `IsVictim` method on `ObjectScript` to collapse the repeated `GetComponent` calls. That would touch another file, though, and this pass is meant to stay inside the controller. The enum comparison alone fixes the readability problem. Pulling the triplicated roll code in the dodge branches into a shared method is also tempting, but it would change structure rather than names, so I'm leaving it for later.

Nothing outside this file should need to change, provided `ObjectController.ObjectType.Victim` is reachable and the field `offsetRage` exists. Both of those need a look before I proceed.

For testing, behaviour should be identical. Clicking a victim should still slash, add rage and sometimes drop a power-up, and non-victims should not. Dodging near line 0 and line 4 should still only roll toward a free neighbour. Most importantly, attacking the boss both in and out of rage, on Brazil level 1, Brazil later levels and other maps, should put Eltaro at the same Y position as before.